A message's recipients can only be reached by ID today, so the printed message has nothing to show in its "Para:" field. The message object should offer the recipients' names, joined by "; ", so the print and the screens can display who a message went to.

Right now MensagemOrigem has no way to give its recipients' names. The only link is the MensagemDestino rows, reached through MensagemDestinoList.SelectByMensagemOrigem, and each row holds only refDestinatario. I plan a read-only property that loads those rows, looks up each Utilizador with Select, and joins the names with "; ". A second property, NomePara, returns the same value and serves as the "Para:" field on the print. If a Utilizador lookup fails, that recipient is skipped rather than throwing. A message with no recipients gives an empty string. The property hits the database on every read, which is fine for printing, but callers probably should not read it in a loop.

Several callers carry using directives they no longer need, and I can clean those up at the same time. For the test, I want to assert that DestinatariosNome equals the member names joined by "; ". That assumes the order of the rows matches the order of the members, so if that turns out to vary, the assertion will need another look.